The new control-service group tests need the ICC profiles that ship with the Ghostscript stub. Today the stub root and launcher paths are locked inside EnginesTests, so any other test class has to copy the lookup logic. The aim is one shared way to find those stubs.

EnginesTests works out Stubs once by walking up from AppContext.BaseDirectory with FindRoot until it finds a "stubs" folder. It builds Launcher from that to point at the stub gswin64c.exe. Both are private static members. The new ControlGroupTests has to read srgb.icc and default_cmyk.icc from Stubs/Ghostscript/iccprofiles to build its icc.inspect requests. I could copy FindRoot into that class, but then two copies of the upward search could drift apart if the layout changes.

So I'll make Stubs and Launcher internal. That exposes them within the test assembly only, and their values and the FindRoot recursion stay the same. FindRoot itself can stay private because callers only need the resolved path. Launcher is not used by the new class yet, but it is the natural companion for any control test that runs the engine. The new tests pin this down by loading the profiles through EnginesTests.Stubs.